The module has no cmdlet for working with the iLO license, so users have to fall back on raw RIBCL. I want one under the HPEiLOLicense noun. Like the other cmdlets, it should let callers get back parsed objects, the raw request or the raw response, and it should log consistently.

The shared constants class holds only one cmdlet noun today, HPEiLOKerberosConfig. Its Constants class holds just the fixed alert-destination slot indices and IDs, including One, Two and Three. A license cmdlet needs its own noun entry next to the Kerberos one, so its attribute and any messages can use a single const instead of a literal. It also needs the OutputType choices "Object", "RawRequest" and "RawResponse", and the "Begin" and "End" log texts. If each cmdlet wrote those strings inline, one typo could make a ValidateSet and a switch disagree without any error. So I am putting them in Constants and updating the summary to say the class now holds OutputType values and log texts too.

I am using const strings rather than an enum because ValidateSet and other attribute arguments need compile-time strings. For the same reason I am adding EmptyString as a const, since string.Empty cannot be used there. Other files still need the cmdlet class and probably more RIBCL reply entities, such as GET_AHS_STATUS and GET_ENCRYPT_SETTINGS, which are arriving alongside this. A test should pin the exact OutputType spellings and check that every OutputType value the cmdlet accepts selects the intended output path.